The assembly does not build. A few classes in this file depend on types the compiler cannot find: two thread-tap solid classes derive from missing bases, the tool-approximation helper uses a missing revolved-solid type, and the deprecated tool part list is a list of a missing part type. Also, the concrete tool classes cannot currently have their declarations split across files. I want the assembly to compile with every class that can stand kept in, each excluded class still readable in place with the reason it is out, and every tool class still reporting the same ToolType.

Right now this file declares `ThreadTapSolid : SolidThreadTapBase` and `ThreadTapSolidf : SolidThreadTapBaseF`, a static `ToolApproximationHelper` in `MeldeRix.ToolApproximation` that works with `RevolvedSolid`, and an obsolete `ToolPartList : List<ToolBasePart>`. For each of these the compiler reports that the type or namespace name cannot be found, so the whole assembly fails over a handful of declarations. The concrete tool classes (`GenericRevolvedTool`, `BarrelMill`, `EndMill`, the turning tools, `GenericExtrudedTool` and the rest) are plain non-partial classes that only override `Type`.

I won't delete the failing classes, and I won't invent the missing bases either. Stubbing `SolidThreadTapBase` or `ToolBasePart` would mean guessing constructors and members that the code depends on. Instead I wrap each failing class in `#if MELDERIX_LEFT_OUT` with a comment that quotes the compiler error. Because nothing defines that symbol, the code drops out of the build but stays readable. Anyone can restore a class once its dependency exists. The same convention is being applied to other files in this pass (`TPPass`, `NodePair`, `Schema`, `Element`, `SharedRegistry`, `TriangleVertexArray`, `BladeOneSideTiltLines`), so the comments stay consistent. Where a class is a true duplicate, as with `NativeMeshHandle`, the separate `MELDERIX_REPEAT` guard is used instead.

The tool classes become `partial`. The hand-written base types (`RevolvedTool` is declared partial there) and the neighbouring tool file, which marks `BarrelAdvancedMill`, `ChainSawTool`, `ContourTurningTool` and `OpticDiamondTool` partial, point the same way. Any class declared in more than one place has to carry `partial` on every declaration, so it is probably needed wherever another part of these classes lives. I still need to check which of them actually get a second part. Adding `partial` changes nothing about how a class behaves: each one keeps its base (`TypedRevolvedTool`, `TypedExtrudedTool`, `RevolvedTool` or `ExtrudedTool`) and its `Type` override.

There are some edge cases with the guards. Attributes have to sit inside the `#if`. The `[Obsolete]` and `[DefaultMember("Item")]` on `ToolPartList` must drop out together with the class, or they end up dangling or attach to something else. The helper is the only thing in `MeldeRix.ToolApproximation` in this file, so that namespace becomes empty, which is legal. Each `#endif` has to close before the namespace brace so the brace structure stays valid.

Other code that names an excluded type will now fail instead of this file. I need to search the project for `ThreadTapSolid`, `ThreadTapSolidf`, `ToolApproximationHelper` and `ToolPartList` and check each hit. `ToolPartList` is already obsolete, so its callers are probably few. The helper ends in a call to `Module1.bzjd`, and I should check whether that is reachable any other way.

A test should pin down that the project builds with the guard symbol undefined, and that the four excluded types are absent from the assembly. For every concrete tool class it should check that `Type` returns the same `ToolType` as before and that the base class is unchanged.